In UpdateDeviceIds, the parsed DeviceIds object sits in a local named `instance`. That is easy to confuse with the singleton-style `Instance` accessors used elsewhere in the codebase, such as Dolphin.Instance. Please give it a name that says it is the loaded data, with no change in behaviour.

UpdateDeviceIds reads the stored "deviceIds" string from CloudSave and parses it with JsonUtility.FromJson<DeviceIds>. If the parse yields null it substitutes a fresh DeviceIds. It then points the deviceIds field at the list inside that object. The existing comment notes that the later Add therefore changes the list that gets serialized. The local is called `instance`, and in a project that uses singletons this reads like a shared instance rather than a freshly deserialized value. That naming, not the logic, is what I want to fix.

I'll rename the local to `loaded`. That fits, because it holds whatever came out of the stored string, or the fallback. The null fallback, the aliasing of deviceIds to the inner list, and the later use of SystemInfo.deviceUniqueIdentifier all stay exactly as they are. I'll leave the comments as they are, since they describe behaviour and not the name. It is a pure rename, so there is no new test to write. Any existing check that the current device id is appended and persisted should still pass.